The config cache reads its shared list of cached entries without any synchronisation. Meanwhile a background reload thread, and other writers, may be changing that list. Under concurrent use this can make a lookup throw, or return an inconsistent result, while the list is being modified. Reads of the list should be as safe against concurrent reloads as the writes already are. The stale-but-usable and expired behaviour must stay the same.

Right now the lookup by key queries `configItemList` up to five times in a row with LINQ: a `Count()`, then `FirstOrDefault()` to check `DeclineTime`, and later another `Count()` and separate `FirstOrDefault()` calls for `DisabledTime` and `CacheData`. None of these take `locker`, even though writers probably do. The comment I'm adding says readers should take the same lock as the writers. If a reload thread adds to or replaces entries during one of these enumerations, the enumeration can fail. The repeated queries can also see different states, so the `Count() > 0` check and the later `FirstOrDefault()` may disagree, and the code could dereference null. The lookup by config name has the same unguarded read.

The fix is to take one snapshot of the matching entry under `lock (locker)` into a local `cached` variable, then make every later decision from that local. That covers the fresh check, the stale-but-not-disabled check and the stale value handed back before the reload thread starts. The lock stays short and never covers the database read or thread start. I'd rather not hold the lock across the whole method, because that would block other readers during slow reloads. Switching to a concurrent collection would touch the writers elsewhere, which I want to avoid here. The name-based lookup just gets its single query wrapped in the same lock.

A null `cached` falls through to the load path as before. A test should hammer reads while a reload thread mutates the list and expect no exceptions. It should also check that a stale entry still returns immediately while an expired one waits for the database.